The paddle check in the end-to-end test sets the mouse position straight on the engine host. It then asserts that the Raquette ends up right of zero after a very short wait. That depends on where the paddle starts and is fragile. Scripted tests should be able to move the mouse the same way they drive axes, and the check should prove the paddle actually follows the mouse.

Right now the test writes EngineHost.MousePosition directly, at Screen.width and half of Screen.height. It waits 0.02 and asserts that the Raquette x is greater than 0. This bypasses the Player script language, which already has commands like "axis" and "touch". It also only checks an absolute position, so a paddle that starts right of centre would pass even if mouse input did nothing. The short wait may also not give the paddle enough frames to move.

I'll add a "mouse x y" command to Player. It splits the rest on spaces with empty entries removed, parses both values with Number, and sets EngineHost.MousePosition with z at 0. The test then moves the mouse to the left (0, 300), waits 0.1, and records the paddle's x. Next it moves the mouse right (800, 300), waits 0.1 again, and asserts the x has increased. Checking the relative change pins down that the paddle follows the mouse, whatever its starting point. The fixed coordinates assume a screen that is probably about 800 wide, which still needs a check.